The chime blink component needs its tk2dSprite wired by hand in the inspector. That is easy to forget or to point at the wrong object, and then the blink silently misbehaves. It should simply drive the sprite it sits on, and require that sprite to be there.

Right now ChimeFeedback exposes a public `sprite` field. `_setAlpha` reads and writes that sprite's color, pulsing the alpha between `minAlpha` and `maxAlpha` while enabled and resetting to min when disabled. If nobody assigns the field, `_setAlpha` dereferences null. It can also target some other object's sprite. The intended use is for the component to live on the chime's own sprite, so I would rather enforce that than keep an injectable reference. I'll add RequireComponent(typeof(tk2dSprite)), cache the sprite in Awake via GetComponent into a private `m_sprite`, and have `_setAlpha` use it.

Awake runs before OnEnable, so the reference is set before the first alpha write. Removing the public field drops whatever was serialized into it. Any prefab where ChimeFeedback sits on a different object from its sprite probably needs the component moved onto the sprite's object. Those prefabs still need a look. A test should check that enabling the component on a sprite object pulses that sprite's alpha, and that disabling it returns alpha to `minAlpha`.